Every sound played through the audio component is chosen by a bare integer. Escape plays player clip 0, each scene change plays background clip 0 through 7, and the main menu's button release plays player clip 0. Nobody reading these calls can tell which sound they mean, and any reordering of the clip lists quietly plays the wrong sound. I want each call to say which sound it plays, so the intent is readable, mistakes are easier to spot, and the clip order can change without hunting down magic numbers.

Right now View's Escape handler calls mc_audio.f_playPlayer(0). The scene-switching method picks a background track by calling mc_audio.f_playBack with 0 for the main menu, 1 for location choice, and 2 through 7 for office, marriage, shop, bowling, beach and disco. MainMenu's mouse-up handler also calls f_playPlayer(0). These literals are probably indices into clip arrays on Audio. The mapping lives only in the caller's head.

I'm referring to the clips by name through Audio: clip_player_PushButton for the button and Escape sound, clip_back_MainMenu and clip_back_ChooseLocation for the two menu scenes, and clip_back_Scene_1 through clip_back_Scene_6 for the six locations. The other option would be local constants in each caller. I'm not doing that because the numbering belongs to Audio, and duplicating it in View and MainMenu recreates the same coupling. The play methods keep their signatures, and the if/else chain on _scene stays as it is. Only the argument expressions change.

Edge cases: each name must resolve to the same value the literal had. Otherwise office, marriage and the rest would silently play different music, so I need to check the Audio definitions line up with the scene order. I also need to search the project for any remaining f_playPlayer or f_playBack calls with literals. A useful test drives each scene change and the Escape key and asserts which clip Audio was asked to play. Behaviour should be identical to before.